The script compiler emits wrong bytecode in several arithmetic and data-move paths. A constant loaded into a 32-bit local gets the constant's address instead of its value. A plain 32-bit store uses the 16-bit opcode. Shift operations take their operands from variable default values rather than from local slots. Bracketed and function-call right operands start parsing at the wrong token. Compound assignments such as "+=" ignore the target's old value. Scripts built with these constructs misbehave on the device, and the compiler should emit correct code for all of them.

I want to read each emitter against what the engine expects. When the compiler moves a constant into a 32-bit local, it emits CODE_MOVE_32DATA_TO_LV32 followed by four bytes taken from svar.VariableAddress. For a constant, the meaningful payload is svar.DefaultValue, so those four bytes should come from there. In the store path that is not the 16-bit case, the else branch emits CODE_MOVE_LV32_TO_DATA_16, which is the 16-bit variant, even though the branch exists to handle the other width. It should emit CODE_MOVE_LV32_TO_DATA. The two near-identical blocks around packDataTypeCode(blk.Codes, svar, 5) emit CODE_MOVE_NVMDATA_16_TO_LVAR32 with a three-byte address. What they need to do is write LV0 back out to the variable, which is a CODE_MOVE_LV32_TO_DATA_16 with two zero bytes for the local slot and a two-byte address. I probably need to check the engine's decoder to confirm that this five-byte layout matches the offset 5 passed to packDataTypeCode.

The shift code for both left and right is confused about which value is an address and which is data. It writes svarT.DefaultValue as the target, but the target is the local slot lv1AddrT that was already resolved. For the register form of the shift count it writes svarS.DefaultValue, or lvs.DefaultValue, where it should write the slot: svarS.VariableAddress when the source is a low local, otherwise lv1AddrS. The constant-count form correctly keeps svarS.DefaultValue as the literal shift amount, so only the target bytes change there.

Token positions are off in two places. For a bracketed right operand, point sits on the operator, so point + 1 is the opening bracket and parsing has to begin at point + 2. For a function call on the right, the code already looks the variable up at point + 3, so the function sub-block has to be parsed from point + 3. The restore afterwards must subtract 3 to stay consistent. If I fix only one side, the cursor drifts.

Two smaller mistakes remain. In the pointer path, the low-local else branch writes bankVar.VariableAddress where point2Var is the variable being encoded. The guard before moveLocalVarToVariables uses &&. That only copies from the reply variable when the result is both non-local and not at FUNCTION_REPLY_VAR. The intent is to skip the copy only when the value is already the local reply variable, which calls for ||.

Compound assignments are the missing feature. Today the whole right side is parsed into LV0 starting at token 2, so "a += b" behaves like "a = b". I want to treat these operators the way a bracketed operand is treated. First I load the target into LV0 with moveVariablesToLocalX, then compile the right side into LV1, then combine LV0 and LV1 into LV0 with paseOneBlockArithmatic, using the first character of the symbol as the operator. Doing it this way reuses the existing wLV+1 convention, and the target is read before LV1 and higher slots get clobbered. I cover +=, -=, *=, /=, %=, &=, |= and ^=. Plain "=" keeps compiling into LV0 as before.

Tests should compile small scripts and compare the byte output. A constant load should carry the value bytes. A 32-bit store should use the non-16 opcode. Shifts should use the target and count slot addresses in both constant and register forms. "x = y + (z)" and "x = y + f(...)" should consume the right tokens. Each compound operator should produce a load of the target, the right side in LV1, and the combining op. Running the result on the engine would confirm that the old target value is included.